When the player hits an obstacle, a coin, or one of the other named props, the position the collision code records for that object has the wrong depth. Its z coordinate takes the parent's vertical height instead of the parent's depth along the track. As a result, anything placed or compared at that recorded position ends up at the wrong place along the road. The recorded point should keep the object's own x and y and take its z from the parent's z, so the collision point matches where the object actually sits on the track.

In the collision handler there are three branches keyed on `oth.gameObject.name`. The first covers hurdles, coins, drums, buckets, cop cars, cones and the blue container. The second covers barrels, boxes, barriers and signposts. The third covers hoardings, walls and military trucks. Each branch builds `m_position` from the object's own world x and y. The third component, which should be depth, comes from `transform.parent.position.y`. That mixes axes: the recorded z ends up equal to the parent's height. On a track that runs along z, this almost always puts the point far from where the collision really happened.

The fix is to read `parent.position.z` for the third component in all three branches. I'm keeping the parent as the source rather than switching to the object's own `transform.position.z`. The code deliberately draws depth from the parent, probably because the parent is the spawned segment or group anchor, and I don't want to change which transform drives placement. The comment in the first branch also names the wrong axis, so I'll correct its wording to match. The comment's note is still accurate: `parent` is dereferenced before the `if (oth.gameObject.transform.parent != null)` check that follows. An object with no parent would throw at that line before the guard runs. I'm leaving that ordering alone here, so that risk remains.

Whatever consumes `m_position` after the null check still needs a look. That code may have been tuned around the bogus z, for example with offsets that made up for the wrong value. If so, those offsets need adjusting too. Other scripts that build positions with the same pattern deserve a quick search for `parent.position.y` used as z, since the same mistake may have been copied elsewhere.

A test should place a parented obstacle at a known parent position whose y and z differ, trigger the collision, and check that the recorded position's z equals the parent's z and not its y. One such test is needed for a representative name in each of the three branches. The x and y components should still match the object's own world position.